When a signed-in player's house is published to Firebase, the dogs in each garden do not survive the trip. Anyone who visits that house sees the gardens and buildings but no dogs. The friend tests also have gaps. They still carry exploratory debug output. They reach a friend's house by calling the fetch directly instead of through the panel's Visit button. Nothing checks publishing on quit, unfriending, the alert for a house that has never been published, or that no exceptions are logged along the way. Visitors should see the owner's dogs, and these social flows should be pinned by tests.

The friend tests set up other players with a helper that writes their house under getsocial_user and their summary under basic_user_info. The gardens in that house have no dogs, and totalDog is 0. The current Visit helper calls FetchPlayerDataGetsocialFromId directly. It skips the visitors-and-friends panel, so the Visit button on a row is never exercised. One test, VisitTheSecondSpace, turns on Engine.LogToConsole and prints the fetched FriendData with Console.WriteLine. It is an investigation, not an assertion. InGarden waits for a scene and loads it by hand if it never arrives. Nothing tests what happens to the server when the player leaves the game.

The missing dogs come from the garden's dogList. It is a DictionaryOfIntAndDog, which subclasses Dictionary<int, DogProperties>. JsonUtility does not serialize dictionaries, so the published house carries every garden without its dogs. The friend zone then rebuilds the gardens from that JSON and has nothing to place.

I want to fix this inside the dictionary type. I could change GardenInfo to hold a list, or hand-build the JSON in FirebaseManager, but every other use of dogList as a dictionary would have to change. Instead, DictionaryOfIntAndDog will implement ISerializationCallbackReceiver with two public lists, keys and values. OnBeforeSerialize fills them from the dictionary. OnAfterDeserialize clears the dictionary and refills it pair by pair, stopping at the shorter list so a mismatched record cannot throw. A house published before this fix has no lists, so it reads back as no dogs, which is today's behaviour. I still need to check how the local save serializes PlayerData. If that serializer also picks up public fields, the two lists could end up written alongside the dictionary.

Most of the work is in the tests. FriendTests will derive from LogWatch so each test can assert that its exceptions list is empty. Dispose then has to call the base Dispose first. InGarden will start a player through StartPlayer with weekendTime a day ahead, because a new week clears the reviews that the panel test relies on. Visit will open the panel, switch to the Friends tab, find the row by its txtName, and tap that row's Visit button. PutPlayer will put a Beagle in the first garden, set totalDog to 1, and share the summary fields between the house and the basic info. The separate override of gardens2 in the second-space test goes away. The debug printing goes too.

The tests should pin these behaviours. First, quitting writes nothing to basic_user_info while the player is anonymous. After sign-in, quitting publishes the name, level and id, the same dog keys as the local first garden, and currentSpaceLoading set to WooferDelta. Second, on the panel a friend sorts first and has no AddFriend button, and adding a suggested player appends it after the existing friend. Third, a visit shows the owner's name, level and rating, the building animation and a Beagle clone under MeowHolder. Swiping moves to the next screen and a touch plays a Japan effect. Unfriending from the house empties listFriendId and brings back AddFriend. Home returns to State_Simulation with isJustVisitFriendHouse set.

A visit to a BarkleyBay house should land in State_FriendZone_II with the RB animation. A player whose summary exists but whose house is missing should get an alert dialog while the game stays in State_Simulation. Dismissing it should leave the panel's Navi button active again. The review test keeps its assertions but now visits through the panel by display name.